The game tests can only start the game and read the window title. They have no way to act on the UI the way a player does, such as typing a player name, pressing a button inside a window, checking whether a window is open, or reading the window's size. Tests for profiles, difficulty and options need these steps. The steps should be shared so those tests stay short and readable.

Today the base test class offers StartToMainMenu, which ticks the host until the Main scene is active and the preloader is hidden, and WindowTitle, which reads text through GetWindowTextA. Nothing lets a test reach a control nested inside a window. GameObject.Find only returns active objects, and the window content that matters is often hidden, for example the NewPlayer dialog's children before it opens. So I'll find the root by name with GameObject.Find and then search GetComponentsInChildren<Transform>(true), taking the first child with a matching name, whether it is shown or not. On top of that I'll add a generic Find<T> that returns a component, and Click, which uses Host.Click and then ticks 30 frames so listeners and animations settle. CreatePlayer fills the TMP_InputField called "Name" in NewPlayer and clicks "Ok".

Shown treats a window as open when its first child is active. That matches how Scenes builds windows, with Content reaching the content through GetChild(0). WindowRect mirrors WindowTitle and calls GetWindowRect on the same fixed handle 1, probably for options tests that check resolution or fullscreen. I also need System.Linq. The new tests exercise these helpers. They should pin down that a hidden window's controls are still found, and that Shown flips when dialogs open and close.